The dialogue option unit tests expect the wrong results. After EnableDialogueOption fires, the tests assert that the option is disabled. After DisableDialogueOption fires, they assert that it is enabled. The tests should check that enabling leaves an option enabled and disabling leaves it disabled, so they catch real regressions instead of encoding inverted behaviour.

In the first test, the option starts enabled. After EnableDialogueOption is fired immediately, the test asserts that OptionIsEnabled is false. In the following test, the enable is followed by an assertion of false, then the disable is followed by an assertion of true. Both tests describe inverted semantics. The DialogueSystem is also being corrected so that it queues DialogueOptionEnabled when an option is enabled and DialogueOptionDisabled when it is disabled, instead of the same malformed expression in both branches. The tests need to match that intended meaning.

I am fixing the assertions rather than making the system satisfy the old expectations, because the action names only make sense one way. In the first test, enabling an option that is already enabled is an edge case: it should stay enabled, so that is the assertion. The second test should pin down the full round trip: enabled after the enable, then disabled after the disable. I still need to check whether the option-state handlers inside DialogueSystem store the flag the right way round, or these tests will fail.